The editor's four split panes and their eight scroll bars are stored in private fields whose names do not say which pane they belong to. The top-left and top-right views are called "primary" and "secondary". The display line set that serves the top views is named after the bottom-right pane. Scroll bars carry names like "left", "right", "bottom" and "tertiary vertical" that do not match where they sit. This makes layout, refresh and repaint code easy to misread and easy to break. I want every view, display line set and scroll bar named by its pane position, with no change in behaviour.

Today the control keeps two display line collections, four view fields and eight scroll bar fields, and the names mislead. A comment in the view-removal code already has to explain that displayLines serves the bottom views and bottomRightDisplayLines serves the top views. The view fields primaryView and secondaryView are the top-left and top-right panes. In the refresh path, both display line sets are updated before the per-view loop. When the renderer changes, each scroll bar that is not null gets the resolved renderer cast to IScrollBarRenderer, and then there is a single Invalidate. The splitter-drag path calls Update on each bar so the bars keep up with the mouse. All of this works. The trouble is that nobody can tell from a name like leftScrollBar or tertiaryVerticalScrollBar which pane it scrolls.

The fix is a rename, with no restructuring. The declaration order and the order of the renderer loop suggest a mapping. By that mapping, horizontalScrollBar and verticalScrollBar belong to the top-left pane, leftScrollBar and bottomScrollBar to the top-right, and rightScrollBar and tertiaryVerticalScrollBar to the bottom-left. bottomHorizontalScrollBar and bottomVerticalScrollBar belong to the bottom-right. I'll confirm each mapping against the layout code that creates and positions the bars before committing to it. The display lines become a bottom set and a top set, and the two top views get top-left and top-right names. I considered folding the bars into an array indexed by pane and orientation. That would touch the creation, layout and disposal logic, and would turn a safe mechanical rename into a behavioural change. Plain descriptive names keep each call site readable and the risk near zero.

The change must not move anything. The bottom set is still updated before the top set, exactly as displayLines was before bottomRightDisplayLines. The renderer is still assigned to the four horizontal bars first, then the four vertical ones, and Invalidate still runs once at the end with the same arguments. Each null check stays tied to the same field it guarded before. One existing check in the drag-update path reads a field without the this. prefix. That is harmless, but it must be renamed along with the rest.

Because the class is split across files, every reference has to follow. That covers the field declarations, the view removal and release logic, GetViewAt, the has-views property, the splitter drag repaint, and the refresh and renderer paths here. It also covers whatever code creates, lays out and disposes the bars and views, and the explanatory comments, which otherwise keep describing the old names. The compiler will catch any field I miss. It will not catch comments or string-based references, so any reflection or serialization of these fields still needs a look.

Tests should confirm the behaviour is identical. Splitting into four panes and removing them in various orders should release the bottom display line set only when both bottom views are gone, and the top set only when both top views are gone. Changing the renderer should reach every existing scroll bar. A text change in a split layout should still refresh both display line sets and the scroll ranges of every view.